The JsonObj parser has some rough spots that make it harder to read. A dictionary field uses a fully qualified type even though the namespace is already imported. The tokenizer checks whitespace against raw ASCII numbers. One grammar method's name uses an underscore, unlike the other methods. Clean these up without changing how parsing behaves.

JsonObj already imports System.Collections.Generic, so the dictionary field can use the short Dictionary<string, JsonObj> name. In the tokenizer's fallback branch, the current character is cast to an int and compared against 10, 13 and 9, alongside a literal ' '. Those codes are newline, carriage return and tab. Comparing current directly with '\n', '\r' and '\t' says the same thing, drops the temporary ascii variable, and keeps the logic as it is. Characters are still appended when inString is true or when the character is not one of those four whitespace characters.

Element_List is the only underscored method name here, so I'm renaming it to ElementList and updating its call after Val(). I still need to check whether the old name is referenced anywhere else. It is private static, so any references should be inside this class. A test should confirm that whitespace outside strings is still skipped, that whitespace inside strings is kept, and that comma-separated lists still parse.